The repository Update methods replace a row by deleting it and then inserting the new version in two separate saves. If the insert fails, the old row is already gone, so the record is lost. A failed save can also leave stale tracked entities in the shared context, and those disturb later calls. A failed update should leave the stored row as it was, and the context should be usable afterwards.

Right now Update(SA_KPIModel) loads the existing row by Id, removes it and saves, then calls AddAsync with the incoming model and saves again. Each SaveChangesAsync commits on its own. An exception in the second save is caught and false is returned, but the delete is already permanent. The catch blocks here and in Add also leave whatever was Added or Deleted in _drabetixContext's change tracker, so the next operation on the same context would try to replay those entries. I'm keeping the two saves rather than switching to an in-place update. I'm wrapping them in a transaction from Database.BeginTransactionAsync and committing only after both succeed. Disposing the transaction without a commit rolls back, which restores the row. Every catch also clears the ChangeTracker.

The same delete-then-insert pattern exists in the sibling repositories, so they get the same treatment, and their doc comments need to say the old row is kept. A test should force the insert to fail and check that the original row still exists. It should then check that a later Add on the same context succeeds.